When I pick a symbol in the property manager and edit one of its model or design properties, the first edit makes the drawing's system read the symbol again. After that, later edits from the same grid are lost, and they never reach the drawing. Every edit made in the property manager should be written to the symbol, including edits made after the system has reloaded it.

Today NotifyValueChanged looks through the live systems and keeps only those whose GetItembyID for the item's ShapeID returns that same ComponentBase instance. The property grid still holds the object it showed. Once the first edit has the system read the drawing again, the system holds a new instance for that ShapeID. The identity check then fails, no system is notified, and the second edit never gets written. The grid's SetValue only reports the symbol's own properties (Owner is Nothing), and only when oLastSystem still holds the same instance. So it does not cover this case either.

I'll add an optional ReadAgain flag to NotifyValueChanged. With ReadAgain set, it notifies the systems that hold some item for that ShapeID other than this instance. Without the flag, it keeps today's same-instance match. Each call picks one group, so a system is never notified twice. The null check matters because a system that has no item for the ID must never match. In the grid's SetValue, a model or design property whose value has changed (compared with String.Equals) also calls NotifyValueChanged with True. The normal path stays the item's own report. The test should pick Valve1 and run two edits in a row, then check that the final value "Picked" lands on Valve1 while Valve2 keeps "Valve".